In the blindness mask sizing code, the local holding the texture side length is called `tex`. That name reads like a texture object, not a pixel length, so the UV rect arithmetic is harder to follow. It should be renamed for clarity, with behaviour left exactly as it is.

The update code smoothsteps Progress, lerps from open to hole to get the hole diameter, and divides by HoleFraction to get the side of the texture that would give a hole of that diameter. It then builds _mask.uvRect so the screen's width and height are a centered window onto a texture that many pixels across. The variable carrying that length is named `tex`, and both the code and the comment beside it read as if a Texture were involved. I'm renaming it to `texSide`, matching the "texture side" wording in the inline comment. I'm doing this instead of inlining the division, because the value is used four times in the rect expression.

The comment's worked example (width 1000, side 500, u from -0.5 to 1.5) should use the new name too. Nothing else changes: the Rect formula, DiameterFraction and the clamping behaviour stay the same. A rename needs no new test. Any existing check on uvRect for a given progress and screen size should still pass unchanged.